The partition classes mark themselves initialized before they read the section headers from flash. If that scan throws, for example on a probe or transport error, every later call trusts empty, uninitialized state and never retries the scan. The scan should run again until it has actually completed.

Right now `Initialize` sets `mInitialized = true` as its first step, before awaiting `GetSectionLength(true)` and, where needed, `GetSectionLength(false)`. If either await throws, the flag is already set. `mBlobLength` and `mSectionOne` stay at whatever they held before, and the next call returns at once with no scan. I want the flag set only once a result is known. That means setting it on each of the three exits: section one valid, section two valid, and neither valid, where both fields go to null.

The other way would be a try/catch that clears the flag on failure. Setting it after the scan is simpler and cannot miss an exit path. Several sibling partition classes use the same early-set pattern, so each of them needs the same fix. One side effect is that a second call arriving mid-scan now scans again rather than seeing half-filled state. A test should make `GetSectionLength` throw once and then succeed, and check that the second call rescans and reports the right section and length.